The Module1 code does not build as one project. Its partial files each carry their own native import declarations, several with empty entry points and MFC-only types, and some are declared more than once. Handlers that the dialog code refers to have no bodies, and the route/waypoint lookups in the map-selection paths pass raw integers where typed pointers are now wanted. I want Module1 to compile cleanly so the route, waypoint and trackpoint library logic can be exercised by unit tests. Unfinished handlers should fail loudly with a reference to their tracking issue, not be silently missing.

This file holds the part of Module1 that deals with the dialog: the popup-menu handler dpa, the map-selection code that picks rows in ultraGrid1, and some geometry. At the top of the class sit a block of extern declarations: edq, eea, eeb, ehm, ejv, ekp, AfxThrowNotSupportedException, EnableMenuItem and CheckMenuItem. Each has a DllImport with an empty library name and an empty EntryPoint. They use MFC types, so they need the Microsoft.VisualC.MFC using. They cannot bind to anything at runtime, and they tie this file to a dependency the test project will probably never have.

Module1 is a partial class spread over many files, and the sibling files are being moved into one non-static, non-namespaced declaration with their stray native imports stripped out (free, delete, evl). These externs have to go for the same reason: duplicate or unbindable members in a shared partial class either clash or make the build depend on MFC. I'm removing them and the MFC using rather than hiding them behind conditional compilation. Hiding them would leave two shapes of the class to maintain. dpa still calls Module1.ehm, so ehm and the other helpers it uses probably need a managed definition somewhere in the partial class. I still need to check that before calling the build clean.

In the two map-selection branches, the value read at offset 28064 of the dialog is the current route, and lParam carries the chosen waypoint or trackpoint. Today both go into deu, dez and dex as plain ints. Those library functions are probably taking typed pointers now, in line with the typed _RUTA and _TRACKPOINT code going in next door. So I cast at the call sites: the route value to _RUTA*, and lParam to _WAYPOINT* in the Waypoints branch and to _TRACKPOINT* in the Trackpoints branch. The grid logic stays as it is. The row is found by list index under the same child band names, then activated and selected.

Several dialog handlers are referenced but have no bodies yet: dne, dpg, dqx, dof, dnx, dnz, dny, dps, dnw, dph, dpo, dpb, dqy and dqf. The program entry point is missing too. I could omit them and let the callers fail to compile, or give them empty bodies. Empty bodies would let a menu command do nothing with no sign anything went wrong. Instead each one throws NotImplementedException naming its issue number (6 through 11). Anyone who reaches one gets a clear pointer to the open work. Signatures keep the marshalling hints, such as U1 for the bool parameters, so callers match once real bodies land. The entry point keeps STAThread because the UI needs it.

There are edge cases. The casts use 32-bit ints, the same assumption the rest of the class makes with its int-sized pointer fields. So tests have to run as a 32-bit process or the pointers will be cut short. A thrown stub inside a message handler will surface as an unhandled exception in the dialog. That is acceptable while the issues are open, but worth keeping in mind.

The tests should cover the library layer, not the dialog. The new test class builds a library, routes, trackpoints and waypoints through Module1.@new and den. It should check three things: that dfn returns the nearest trackpoint, in both XYZ and longitude/latitude mode, across only the routes flagged as active; that dep inserts before or after the reference and links the neighbours both ways; and that del clears the head after walking the list. It should also confirm that the whole partial class builds without any MFC reference.